In GetUserPersonalization, the local variables that build the per-grid preference node carry misleading names. One is called `ut`, which says nothing, and the per-grid element is called `specSummaryReportTag`, which suggests a single report even though the loop handles every grid control. Anyone reading or debugging this method has to work out what each variable really holds. The method should read plainly, with names that describe the "pi" root being assembled and the saved preference for each grid. Its behaviour should not change.

The method parses m_XMLResponseDocument into LINQ to XML and picks out every "c" element with a non-empty "ct" attribute as a grid control. For each one it looks up the user's saved settings and takes the first match, or null. It adds that to the "ci" child of a freshly built "pi" element. If that "pi" tree ends up with any "c" descendants, it converts the tree to an XmlDocument, imports it, and appends it to the response document. The logic is sound. The trouble is that `ut` and `specSummaryReportTag` hide what they hold. The second name looks left over from one specific screen and is wrong for a generic loop over all grids.

I'm giving them names that match their roles: `preferencesRoot` for the "pi" element and `gridPreference` for the per-grid result. I considered folding the FirstOrDefault call straight into the Add call and dropping the variable. I'm keeping it, because the existing comment about null meaning "nothing saved" reads better next to a named value. `tempTag`, `strXpath` and `isError` I leave alone, since their uses are outside this part of the method and probably need a separate look.

Both variables are locals declared at the top of the method, so the rename stays inside it. I still need to check the rest of the method body for any other uses of the old names. Behaviour must stay identical, including the case where no grid has saved settings and no "pi" node is appended. Adding null to an XElement is still a no-op. A test should pin down two cases: the response gains exactly one "pi"/"ci" block holding only the grids with saved settings, and no block appears when none are saved.